The reservation report's payment methods drop the unsettled bills whenever the date range ends on the current business day but starts earlier, for example yesterday to today. Open rooms then show wrong or missing payment modes. Any range that ends on the current business day should include unsettled bills, not only single-day ranges.

The query pulls payment details from opPos joined with opPosDetail for BalanceDate between start and end. It adds unsettled bills (IsBalance = 0) only when start equals the current balance date from GetCurBalanceDate. Unsettled bills belong to the current business day, so what matters is whether the range reaches today, and that is decided by end. A range from the previous day to today fails the start test and silently loses the open bills. Comparing end instead fixes this, and single-day ranges on today still pass.

The OR still sits outside the date parentheses, so every unbalanced bill is added whatever the range. I keep that behaviour and only change the comment to match the new condition. The report test's helper needs to take separate from and to dates. The test then asserts that the V4 open row keeps its cash payment for a range from open minus one day to open.